The inscription suit panel reuses a local called `num` for three unrelated things. In one method it holds an encoded code for which suit tiers are lit. In another it counts pieces at max level. In the four per-family text builders (hundun, qiongqi, taotie, taowu) it holds a suit's attribute value. The comments already explain the tier-code arithmetic, but the name tells a reader nothing, so that logic is hard to follow and risky to edit. I want each of these locals to have a name that states what it holds. Panel behaviour and displayed text must not change.

The panel has three kinds of methods that all declare a local named `num`. The first starts at -1 and, based on `suitMaxLvNum` and `totalNum`, is set to a tier code such as 20, 16, 10, 2 or 0, or to `handleSameSuitTypeLowLvNum` when `suitMaxLvNum` is 0. The comments explain that these values are sums of the lit tier sizes, and that 10 is ambiguous and needs a check on the total. The second method loops over `suitDataDic`, counts list entries whose `strengthLevel` equals `maxLv`, and returns true when that count is at least 8 or equals `curInscriptionBoxNum - 1`. The four text builders are for hundun, qiongqi, taotie and taowu. Each one declares `float num` to hold `GetSuitValue(...)`, and that value goes into the `ui_Inscription_035` format string next to the suit name.

Nothing here is broken. The problem is that one generic name stands for an encoded state, a count and an attribute value. In the tier-code method this hurts most. A reader sees `num = 10` and has to lean on the comments to learn that it is a code to decode, not a quantity. In the counting method, `num >= 8` looks like a tier comparison when it is really a count of max-level pieces.

I will rename each local for its role. It becomes `stateCode` in the tier method, `maxLvCount` in the counting method, and `suitValue` in the four text builders. I am keeping the float type, the initial values, the switch structure and every literal the same. I also thought about pulling the four text builders into one shared helper, since they differ only in the list and the `SuitType`. That would touch control flow and field access, and would mix a structural change into a naming pass. I also decided not to turn the tier codes into named constants or flags. The decoders elsewhere probably compare against these same integers, so changing the representation would mean changing them too. Renaming locals keeps the change local and easy to check.

All the renamed variables are locals that never leave their method except as a return value or a format argument. So callers, and whatever decodes the tier code, should not need to change. I still need to check that the class has no field or property called `stateCode`, `maxLvCount` or `suitValue`. A new local with the same name would shadow it silently, and any later unqualified use would resolve differently. I also need to make sure I catch every use inside each method. The tier method assigns in many switch cases across several branches, and if one is missed the file will not compile. The existing comment saying the value "stays -1" still reads correctly after the rename.

There is one edge case in the counting method. The count is set to zero once per call, outside the dictionary loop. The comment relies on keys being unique, so that only one entry adds to the count. The rename keeps that placement. Renaming does not change whether `name` is reused across rows, and I am leaving `name` as it is.

A test should fix the behaviour before and after the rename. For the tier method, it should check the returned code for each `totalNum`/`suitMaxLvNum` pair that has a case. That includes the 10-piece, 8-max case that returns 0 when `maxLvNum` equals 10 and 2 when it does not, and the -1 result for pairs that have no case. For the counting method, it should cover a count of at least 8, a count equal to `curInscriptionBoxNum - 1`, and a type with no match. For the text builders, a check that the row text still contains the formatted suit value is enough.